The C# code that inspects a phTabble refers to nested case classes named SetCase and WhereCase, but these names probably don't match how the phTabble cases are actually declared. The result is that these callers fail to build. I want every place that picks apart a phTabble to use the real case names, so the project compiles again. Tag and folder handling should behave exactly as it did before.

In this file, five spots take a phTabble, try an `as phTabble.SetCase` cast, and then look at `Item` as either `physicalTabbleSet.PtsTag` or `physicalTabbleSet.PtsFolder`. Two of them extract a phTag. Two are bool predicates, one testing for a tag and one for a folder. The last is the enumeration loop that expands folder tabbles. The phTabble union's set and where cases probably compile to nested types named after the cases, Pts and Ptw, so a `SetCase` type doesn't exist. Another file hits the same problem with `WhereCase`, and in another file a cast names `physicalSytaDoret` where it should say `physicalTabbleSet`. I could rename the union cases to fit this C#, or add alias types. But the union declaration is the source of truth and is probably used elsewhere as-is. The smallest correct fix is to point each caller at `phTabble.Pts` and `phTabble.Ptw`.

I'll keep the `as` cast followed by the null check, so the control flow stays the same. A Ptw tabble, or a Pts whose item is neither a tag nor a folder, still falls through to the existing fail2 path or false result. Every other file that uses these case names has to be updated at the same time, or the build stays broken. A test should check three things. A Pts wrapping a PtsTag yields its tag. A Pts wrapping a PtsFolder satisfies the folder predicate and is expanded by the loop. A Ptw tabble is rejected.